The late-bound helper that reads and writes properties and calls methods on a wrapped item by name does not work. Its calls find no members on the object, so every read, write and method call ends in the exception handler instead of reaching the item. The add-in needs these by-name accesses to actually reach the item's public members.

The helper calls m_type.InvokeMember on m_item with flags that name Public together with GetField/GetProperty, SetField/SetProperty or InvokeMethod, but neither Instance nor Static. Reflection's member filter needs one of those two alongside Public. With neither, the lookup probably matches nothing and throws a missing-member exception. That exception is a SystemException, so each method's catch takes it, and the wrapper never touches the object. Against a COM object dispatched by name this may have gone unnoticed, but against ordinary .NET objects, such as an in-process Outlook host used in tests, it fails every time.

The fix is to add BindingFlags.Instance in all four places: property get, property set, and both method-invoke overloads, the one using m_args and the one taking explicit args. I am not adding Static, because the helper always passes m_item as the target and only instance members make sense. I am not adding NonPublic either. The set path still passes the single new value, and the rest stays as is. A test should wrap a plain object and check that reading, setting and invoking a public instance member each reach it rather than landing in the catch.